The e-commerce tests check that marketplace sales reports (Flipkart, JioMart and the others) become Sales vouchers in Tally. Nothing checks the Flipkart B2C sales-return flow, so a break there would go unnoticed. Returns should go through the same journey as sales: pick a report, answer the questionnaire with a credit-note voucher type, map the narration and load the sheet. A valid row should then land in Tally as a Credit Note, and a row with an unknown item should be flagged "Inventory does not exists in tally." and left out. The saved narration mapping should be offered again on the next opening.

Right now `SalesReport<T>` is the shared driver for the marketplace tests. It writes a CSV into the job folder, opens the form, clicks the given button and answers the questionnaire with the static `Answers`. It then picks the narration column on the mapping screen and loads. It checks the flag message returned by `VerifyAndUpload` against the `salesWithInventorySpreadSheet`, then checks that voucher A is in Tally's "Sales" vouchers and voucher B is not. Last, it reopens the flow to confirm the narration mapping was saved. Every step assumes sales.

I want Flipkart B2C returns covered by the same test, because the flow is the same. The differences are these. The questionnaire's voucher type should be a credit note instead of sales. The loaded form shows a credit-notes sheet named `creditNotesWithInventorySpreadSheet`. The vouchers land under "Credit Note". I could write a separate test method, but that would repeat the whole open, answer, map, load, verify and reopen sequence. Adding an optional `isReturn` flag that defaults to false keeps the existing sales tests unchanged and gives returns every check, including the saved-mapping check.

I don't want to change the shared static `Answers`, since the other tests use it. Instead I copy it into a local dictionary and set "VoucherType" to "Credit Note" or "Sales". I use this copy for both questionnaire passes, so the reopening sees the same answers that produced the saved mapping. Setting "Sales" explicitly for the non-return case should match what the sales tests already rely on. I should still confirm that `Answers` either holds that key with that value or that the questionnaire accepts it.

The credit-note sheet probably has a Nature_of_Return column that the user must fill in, and verification would likely reject the rows without it. So the test behaves like a user. It finds the column by scanning header row 2 of the active sheet for the display text "Nature_of_Return", then writes "01-Sales Return" into rows 3 and 4, which hold the two report rows. `Single` makes the test fail loudly if the header is missing or appears twice, which I prefer to silently writing into the wrong column. I reach the spreadsheet through `Job.Field`. The column name and the value are the ones the form should accept, but the exact header text and the allowed nature strings still need a look in the form.

`VerifyAndUpload` needs the credit-note sheet name and what looks like the key column "CN_Number" instead of its default. I should check that its signature takes an optional column argument. If it doesn't, it has to grow one, and the default has to stay right for the sales sheet.

The new fact, `FlipkartB2CReturnsBecomeCreditNotes`, clicks `btnFlipkartB2CSalesReturnToTally` with "Order Item ID" as the narration. It uses a report with the same header as the Flipkart sales case, but the Event Type is "Return". Row A uses the known item "LED Monitor 24in" and row B the misspelt "LED Monitr 24in", so row B gets the inventory flag. The test pins down four things: B's flag text, A present and B absent among Credit Note vouchers, and the narration remembered on the next opening.